Two person-data lookups give wrong results. getPClass never finds a member's class because the a00 it queries for is not the one passed in, so callers get null. AddSuperXueli assigns BJJA08 IDs for new education and degree rows from a shared static counter whenever that counter is still -1. The IDs it produces (0 and 1) ignore what the member already has in the table, so they can collide or repeat. Both lookups should use the member's real data so the IDs and class values are correct.

Today getPClass builds its query with a literal "1" appended after the escaped a00, so it looks for a key like "X1" instead of "X". ExecuteScalar then returns null for normal members. The fix is to compare against the escaped a00 as given.

In AddSuperXueli the BJJA08 ID is chosen from the static field maxidBJJA08, whose starting value is -1. The else branches run exactly when the field is still -1. There the education insert uses maxidBJJA08 + 1, which is 0, and the degree insert uses maxidBJJA08 + 2, which is 1. Neither looks at the table, so every member inserted through these branches gets the same IDs, whatever rows already exist for that person. I could seed or keep using the cache, but a static value shared by all callers cannot track a per-member sequence. So both else branches should call GetMaxID("BJJA08", personid), the same table-based source the other branch probably uses. I still need to check that GetMaxID returns the next free per-member ID, not the current maximum. I also need to check how the != -1 branch reads and writes the cache.

The XML summary on maxidBJJA08 and the comment inside AddSuperXueli describe the old offset behaviour, so they need rewording to say the ID comes from the table. Tests should pin down three things. getPClass must return the stored BJXA0111 for an existing a00. Consecutive education and degree inserts for one member must get distinct IDs that follow that member's existing rows. Inserts for a different member must not reuse or skip IDs because of the shared static.